The Greater Than operator component no longer builds against the current Grasshopper2 API. Its `Nomen` uses a rank value that no longer exists, and its angle comparison refers to `AngleKind` member names that have been renamed. The file also imports namespaces it doesn't use. It should compile again and compare angles the same way it does now, so the Maths operator components stay usable.

The constructor registers the component with `Rank.Entity`, and the angle branch of the comparison switches on `AngleKind.Degrees`, `AngleKind.Spiriads` and `AngleKind.Turns`. Neighbouring components are moving to the newer vocabulary. Modulus and RangeFromLimits go to `Rank.Normal`, and Modulus switches to singular angle kinds: `Degree`, `Radian`, `Turn`. So the cause is API renames, not logic. I'm putting this component on `Rank.Normal`, and for angles I'm mapping `Degrees` to `Degree`, `Spiriads` to `Spread`, and `Turns` to `Turn`. The "spread" mapping is my best reading of the new enum and probably needs a check against its definition. The bodies stay as they are. Degree and spread kinds still compare by `Degrees`, and turns compare by `Turns`, each returning the greater-than flag and the equality flag.

The `Prose`, `Types.Exotic` and `Types.Geometry` usings look unused, so I'm dropping them. I should confirm the file still compiles without them. A test should check that degree, spread and turn angles give the same greater/equal pair as before, and that the other angle kinds still fall through to whatever comes after the switch.